The SmartVue scene enumerations (scene section, scene function and date/time format) had several members renamed to clearer names. The code that writes scenes to the IP2 JSON configuration still refers to the old member names, so it no longer builds. It needs to use the new names while producing exactly the same JSON as before. That covers the section path, timeout-scene fallback, value, register number, password and change-register keys. A rename should not silently change what gets sent to devices.

This writer turns a SmartVueScene into JSON. It branches on the scene's enum values in several places. The section is matched with a Select Case to build the path suffix, such as "quick-edit-scenes". The timeout-scene key falls back to MenuButtonScene for register scenes. WriteSceneValue writes a "value" key only for a fixed set of functions. The register number is 124 instead of 125 for default register 9 when the format is time-and-date. The "password" and "change-register-value" keys are gated on their own functions. Each of these compares against an enum member by name.

The enums themselves were renamed elsewhere. QuickEditScenes became QuickEdit, Register became ChangeRegister, DateTime became EditDateTime, Password became PasswordValidation, and TimeAndDate became DateHoursMinutes. Every old reference here is now a compile error. I'll swap each one for its new counterpart and leave the logic, the JSON keys and the literal values (124, 125, 127, the section strings) untouched. Keeping the output byte-for-byte the same is the whole point.

I considered adding aliases to the enums that keep the old names. That would keep this file compiling, but it leaves two names for each value and hides whether callers were updated. Changing the references directly is cleaner. The one mapping I want to double-check is DateHoursMinutes. The comment here still says "time-and-date", and I need to confirm in the enum definition that DateHoursMinutes has the same underlying value TimeAndDate had. It should not be a different format that happens to sit nearby. If the enum was reordered as well as renamed, that affects any stored integer values, and that deserves a separate look. Similarly, EditDateTime should be the function that used to be DateTime, not a new edit-only variant. The functionSupportingValue array depends on that.

Other places that use these enums probably need the same rename: readers of this JSON, UI code and any mapping tables. The compiler will find them. I should also check for string-based uses, such as serialization by member name or resource keys built from ToString, because the compiler won't catch those. I'll tidy the comment wording only if it becomes misleading. "Time-and-date" still describes the behaviour, so I'll leave it.

Tests should pin the JSON output for one scene per affected branch. A QuickEdit scene should land under "quick-edit-scenes". A ChangeRegister scene with a zero timeout should get the menu-button scene as "timeout-scene", and it should also get "change-register-value". A PasswordValidation scene should get "password". An EditDateTime scene should get "value". Default register 9 should give 124 with DateHoursMinutes and 125 with another format. Comparing against the JSON produced before the rename guards against a mismatched mapping.